This MAC measurement file no longer builds against the current physics, DSP and ampcor libraries. Several enum names it uses unqualified are now ambiguous, because more than one imported namespace defines them. The burst-search check in the TD-SCDMA slot scan compares against an error enum that no longer matches what the burst search mop reports. The ampcor lookups used for the peak-power reference are now called with an argument. The file should compile cleanly and behave as before, so the measurement keeps working while the shared libraries move forward.

Right now the file imports Agilent.Common.Physics.Enums, Agilent.Common.Physics.Interfaces and the TMFramework namespaces alongside Agilent.SA.MAC.PhysicsEnums. Names like AutoManual, PreAmpMode, RBWType, TriggerSource, LOMode, TriggerSlope and PeriodTrigSyncSource probably now exist in more than one of these namespaces, so the compiler cannot pick one. The file means the MAC physics enums. So I drop the unused imports and add explicit aliases that point each of those names at Agilent.SA.MAC.PhysicsEnums. Neighbouring MAC files are getting similar alias blocks. I keep the plain using for Agilent.SA.MAC.PhysicsEnums so the other members of that namespace still resolve. I could fully qualify every use instead, but aliases touch far fewer lines and match the other files.

The TD-SCDMA slot loop runs m_burstSearchMop.operateTDSCDMA and then compares R_error with SlopeMop.ErrorEnum.NO_ERROR. That looks like the wrong mop's enum. R_error on the burst search mop is now typed as BurstSearchMop.ErrorTypeEnum, and other callers test it against BurstFound. I'll test that same condition. The branch keeps its current effect: when the search does not report BurstFound, the slot is marked false in _BoolArray and skipped. I want this condition written as a positive "burst found" test. A negated no-error test against a different enum would be easy to get backwards.

For the peak-power reference, GetAmpcorValue and GetMPAdapterAmpcorValue now take the active ampcor set as an argument. I pass AmpcorPhysicsUtil.GetONAmpcorFromPhysics() to both, keeping the existing guards on ApplyCorrections and UseMPAdapter. I still need to check that this helper returns the same set the old parameterless versions read internally. Otherwise the -40 + ExternalAttenuation + amp_corr result would shift.

A test should pin down two things. A slot whose burst search fails stays false while found bursts stay true. The peak-power value with corrections on matches the earlier results for both the normal and the MP-adapter paths.